When the staircase room lies farther from the start room than the culling distance, the list of dungeon rooms is unreliable, and taking the stairs down can go wrong. The room list should hold every room exactly once, including the start room, so culling, the map command and tests all agree.

Today each room registers itself with DynamicCulling.allRooms from RoomArtGenerator.Start. That ties registration to when the art script starts, and probably to whether it starts at all. A room culled before its Start runs is likely never listed, and a room whose art component starts more than once, or the start room, can end up listed in a way that makes the list disagree with Manager.currentRooms. I'll register the room at the one point where it is certainly created: GhostRoom, right after Instantiate. RoomArtGenerator then only registers for art generation. The start room is no longer in allRooms, so the map command and the test helper Rooms both prepend StartRoom. The null filter in the map command stays.

Moving weapon-card refreshes out of the command into PlayerMovement means a status read no longer mutates UI. I need to check that status output is still correct.

The staircase test runs with seed 7, where the staircase sits at (48, 0), beyond the cull distance. After descending, it should pin down three things: every listed room has a distinct position, the count still equals currentRooms plus one, and status reports health 100/100.